The card numeral and label logic decides which minor cards count as numbered by comparing against a constant about ribbon lettering. It should depend on the pip ranks alone, so that changing the ribbon style cannot silently change which cards get numerals or court labels.

For a minor card, Numeral returns a Roman numeral only when the rank is between 2 and RibbonLetters. Label prints "suit, rank" when the rank is at most RibbonLetters, and otherwise prints "Court card". RibbonLetters is named for a drawing detail. It probably just happens to hold the right number. The real boundary is the last pip rank, ten, where court cards begin. If anyone changes the ribbon constant, numerals and labels will shift with it. The same problem shows up elsewhere: Edges divides by TitleHeight where it means 12, and sizes are written as 70 where they mean CardFaces.Width.

I will write the bound as 10 in both methods. Ten is the tarot's own pip count and needs no explanation, and a new named constant for it adds little. The lower bound of 2 in Numeral stays, so an ace still gets no numeral. Major cards are not affected. Tests should check that ranks 2 through 10 get numerals, rank 1 and any rank above 10 get null, rank 10 gets a numbered label and rank 11 gets a court label.